Opening a saved comparison in the disk usage window replaces the comparison being viewed. Before that it asks whether to reload a preserved form and juggles temporary storage. It should open in a tab of its own and leave the current view untouched, refusing politely when no more tabs fit. Saving should offer the full stored filename and save without the claim-suspend dance. The recorded comparison charts duplicate scope, busy, row and mode handling that the other chart views already share, and that copy drifts from them. It should behave the same way they do.

Today the comparison section wires its treemap and sunburst by hand. Activation computes the scope with AnalysisChartSelection.CategoryScope(path)! and calls RenderComparisonChart directly, passing a null path in Table mode. Interaction changes only call PreserveViewport. Mode changes run PersistComparisonChartAsync through RunSerialized, and side changes call ShowComparisonChart. The "Show chart" button uses a BringChartIntoView helper. This is a separate copy of logic the other chart hosts hold, so busy state, row-driven selection and reloads behave differently here. I plan to build one ComparisonChartController from the host, mode box, saved scope, both charts, legend, caption, navigation, rows, side box, reveal and saved view. Then activation becomes chartView.Activate(path, false, drilling), InteractionChanged goes to chartView.SetBusy, and both mode and side changes call chartView.Load(). The reveal button can just call BringIntoView on the chart.

For scope I stop assuming a category path. I ask the chart data for the parent with _comparisonChartData?.ParentOf(path) and fall back to the path itself when there is no data yet. The old null-forgiving call would have thrown or misbehaved on paths that are not category-shaped. The initial/initialScope/initialFocus seeding stays as it is, so the first activation for the saved scope still does not render again. The mode enum's first value is now None rather than Table, so the row-stop guard and the restore-on-build check must compare against None.

Row selection keeps its rule. While _comparisonChartCancel is set and a chart mode is selected, the view is marked unapplied and the status explains why. That branch no longer calls PreserveViewport, because the controller owns viewport handling. Otherwise the event now goes to chartView.OnRowSelected so the chart follows the table. The rule to pin down is that rows never reach the chart while a render is still cancellable and a chart mode is selected.

Saving now runs inside using var work = _actualWork.Enter() instead of SuspendComparisonClaim/ResumeComparisonClaim and TakeTemporaryStorage. That removes ReclaimTemporaryWork and the fire-and-forget PreservedFormActionAsync. The default name keeps its extension: a stored name is offered as is, and a fresh one ends in " comparison.fcdsc". The model's SaveComparisonNewAsync is awaited and sets its own outcome, so I drop the status tuple. Opening no longer reads the saved list box or calls OfferPreservedFormReloadAsync. It awaits ChooseSavedComparisonAsync before setting busy, so a declined choice changes nothing. It then checks _window.CanAddSession, calls ExplainSessionLimit when full, and otherwise adds the session from OpenSavedComparisonAsync with the indexed lifetime token, reporting the display name in the status. The finally blocks still clear _persistenceBusy and refresh persistence, including on the early session-limit return.

Other pieces move with this. DeleteSavedComparisonAsync goes to its own partial file of SessionView, unchanged. CaptureComparison's parameter is now forExport and ReportOptions takes RedactPaths, so both export paths need updating. The report button calls ExportComparisonAsync. The controller's constructor signature and the model methods it relies on need a check against this call.

Tests should cover these cases. Opening a saved comparison adds a tab and leaves the current view's state alone. A full session list yields the limit explanation and no load. Cancelling the chooser or the save prompt leaves busy cleared. Default save names carry .fcdsc. Activating a path whose parent is unknown uses the path as scope. Row changes during a cancellable chart render mark the view unapplied rather than moving the chart.